When a command is typed with too few words, for example a circle missing its radius or a point missing its second coordinate, the host should print the usage text as it does for other malformed input. Today this case is caught only because the handler also catches InvalidOperationException, which hides unrelated failures from drawing. Truncated input should be reported as a format problem, and real errors should surface.

The command loop splits the typed text into a Queue<string> and hands it to Draw. ReadShape takes the shape kind with words.Dequeue(). ReadPoint and the circle radius do the same. When the queue runs dry, Dequeue throws InvalidOperationException. The catch in the loop treats that exception as bad input by matching FormatException or InvalidOperationException and printing Usage. The catch works, but it is too broad. Any InvalidOperationException thrown from inside Draw, or from whatever drawing call it makes, would also be turned into a usage message, and the real fault would be hidden.

I'll add a small helper that checks words.Count before dequeuing and throws FormatException when nothing is left. I'll use it everywhere a word is consumed, which covers the kind, both point coordinates and the radius. The catch can then narrow to FormatException alone. ReadNumber presumably already throws FormatException for non-numeric words, so all malformed input reaches one path.

Tests should check that "circle 1 2" with no radius, and a line or point missing one coordinate, both print the usage text. An empty command is probably filtered out earlier, but I still need to confirm that.